The path-picking behaviour block can't show its debug text: it asks the Game.BT_Debug component to add and remove debug elements and to update their text, but that component has no way to hold them. Per-object debug lines, keyed by block key or character name, should be tracked and kept current.

BT_Debug in the Game namespace currently holds only verbs like Path_ResetWeights. BT_Action_PathPickNextStep calls AddDebugElement and RemoveDebugElement on it, passing keyDebug and now the character's GameObject name. It probably updates the text elsewhere too. So the component needs a store mapping each element to its latest text. A string-to-string dictionary is simple, and it lets a later update overwrite the entry in place.

Edge cases drive the guards. keyDebug is set only in Init when a path key is defined, so it can be null, and every method ignores a null element. Adding twice must not throw, so I check ContainsKey first. The initial text is the element name itself. Removing a missing key is harmless. Updating an element that was never added simply creates it, which seems acceptable.

Tests should pin down several cases:
- a null element is a no-op for all three methods
- a duplicate add keeps the existing text
- an update replaces the text
- a remove drops the entry